The retro-data loader reads files through a routine that also takes the season year. The year should not be needed to parse these files. Each file should be read without passing it in, so the loading path is simpler and does not depend on the year.

Right now, each file found during loading goes through File.ReadAllLines and then into ReadRetroData(data, Year). In the first two branches the boolean result is checked, and the method returns false on failure. The later two branches, for filename3 and filename4, ignore the result. I want every call site to use ReadRetroLine(data), which takes only the lines, so the parse does not depend on Year. This rests on my understanding that the file contents carry whatever the parsing needs, though I still need to confirm that in the parser. I'm keeping the existing control flow: the checked branches still return false on a failed parse, and the unchecked ones still ignore it.

Other files change too. ReadRetroLine has to exist with a signature taking the string array and returning bool, and any remaining callers of ReadRetroData need a look. A test should load a valid file and confirm the teams are populated the same as before. It should also confirm that a malformed file in the first two branches still makes the loader return false.